The ark reward panel controller is hard to read because nearly every field, method and singleton access carries a redundant `this.` or class-name qualifier, and button listeners are wired by explicitly constructing `UnityAction` delegates. Please tidy the controller into plain, idiomatic C# so that the reward flow (opening, chest reveal, coin and experience crediting, closing and the after-close callback) is easier to follow and review. Nothing observable should change: the same animations, sounds, rewards and callback timing must happen exactly as now.

Right now the controller qualifies almost everything. `Awake` assigns `ArkPanel_Controller.instance = this`, `Start` hooks `ClosePanelButton` and `arkButton` with `new UnityEngine.Events.UnityAction(this.ClosePanel)` and `new UnityEngine.Events.UnityAction(this.OpenArk)`, and the two `OpenPanel` overloads, `ClosePanel`, `RunAfterClosingFunc`, `OpenArk` and the `cOpenArk` coroutine all access fields and methods through `this.`. None of this qualification resolves an ambiguity. The result is noisy, and the real logic gets buried: which trigger fires, which reward is credited through `AddTotalMoney` and which through `AddMoney`, and when the close button reappears.

I plan to drop the `this.` prefixes and the class-name qualifier on the static `instance` inside its own class. I also plan to pass the method groups `ClosePanel` and `OpenArk` straight to `AddListener`. Both are public, parameterless and return void, so they convert implicitly to `UnityAction` and register the same delegate as before. The overloaded `OpenPanel` is never used as a listener, so overload resolution does not come into play. The explicit `UnityEngine.Events.UnityAction<GameMode>` parameter type in the second `OpenPanel` stays, since it is a type name and not a construction.

The main risk when stripping `this.` is silently rebinding a name to a local or parameter. I check each method. The `OpenPanel` parameters are `coin`, `exprience` and `_afterClosingFunc`, and the fields are `coinAmount`, `exprienceAmount` and `afterClosingFunc`, so no parameter shadows a field. The coroutine declares no locals with field names. Every unqualified reference therefore still resolves to the same member. `instance` inside `Awake` still means the static field, because no local of that name exists.

The code invites a few other cleanups, but I am deliberately not making them. I could swap the string forms `Invoke("RunAfterClosingFunc", 0.25f)` and `StartCoroutine("cOpenArk")` for `nameof` or a direct `IEnumerator` call. But `StopAllCoroutines` followed by a string-started coroutine is existing behaviour, and I would rather change it on purpose than in passing. Fixing the `exprience` spelling in field and parameter names is also tempting. However, serialized Unity fields and any public signatures could be referenced from scenes, prefabs or other scripts, and that needs a separate check. Keeping this pass purely syntactic means reviewers can confirm equivalence at a glance.

Because public signatures, field names and method names stay the same, no other file should need touching. Callers of `OpenPanel`, any inspector bindings, and the string-based `Invoke` and `StartCoroutine` targets all keep working. Renaming `RunAfterClosingFunc` or `cOpenArk` would break them quietly, which is another reason to leave names alone.

For verification, a test or a manual check should confirm that the close and ark buttons still call `ClosePanel` and `OpenArk` exactly once per click. Repeated taps on the ark while `isArkOpen` is set should credit nothing extra. Each reward branch (coins with experience, coins only, experience only) should fire the same triggers and call the same crediting methods as before. After closing, the callback supplied to the three-argument `OpenPanel` should still run after the same delay with `GameMode.Compete`, and the two-argument overload should still clear any earlier callback so that nothing runs.